The members of the active tool status enum have unclear or inconsistent names, for example FREE for the idle state, Text for the text-box tool, and SerialCableO for the serial cable O tool. Give them clearer, consistent names so the diagram tool-handling code is easier to read and maintain.

The Esc key handler and the right-click handler follow the same pattern. Each reads the tool status first, then calls configDiagram.EscKey(), which resets the tool. Each then calls OnCancelActiveTool() if the saved status is not ActiveToolStatus.FREE. The all-caps FREE stands out next to the other members, and "free" is a vague word for "no tool active". I am renaming it to Nothing. The enum probably lives in ConfigUtil, since the tool-selection code refers to it as ConfigUtil.ActiveToolStatus. In the same pass I am renaming Text to TextBox, to match the "_CustomToolTextBox_" tool name, and SerialCableO to SerialO.

This is a pure rename. The comparisons, and the order of reading the status before EscKey, stay exactly as they are, so cancel behaviour should not change. Every reference has to move with the enum. That covers these two checks and the assignments in the tool-selection code, and any other users still need a search. The compiler will catch anything I miss. A test should check that Esc and right-click during an active tool still call OnCancelActiveTool, and do not call it when no tool is active.